When the same recipe is open in two tabs or sessions, editing a field in one marks the other as modified too. Its list then asks to confirm leaving, and a reload in one clears the flag for both. The search in the recipe list also ranks rows worse when the typed term has upper-case letters, because only the row text is lower-cased. Each open recipe page should track its own unsaved changes, and search should not depend on letter case.

Right now the modified state lives in RecipeSaveButton.RecipeModifiedFlag, which is a single flag shared by everything. The recipe list reads it in Navigate to decide whether to show the leave dialog, and clears it after navigating. Fields raise it when they change, and the page clears it in LoadRecipes. Because there is one flag for all instances, an edit in one tab leaks into every other open page. The page's ReloadRecipesFromCache is static for the same reason, so the last page constructed wins. The fix is to hang the state off each page. Recipes exposes its own SaveButton, and the list and the fields get the page through a [CascadingParameter] Recipes RecipesPage. Then Navigate reads and clears RecipesPage.SaveButton.RecipeModifiedFlag. Passing the button down explicitly as a parameter through each layer would also work, but cascading the page is less plumbing, and the fields already take cascading values.

One edge case: the button probably exists only after the page renders its recipes, so LoadRecipes has to treat it as possibly null. Inside the list, Navigate can only run from a rendered row, so RecipesPage should be set by then. That still needs checking against how the page supplies the cascade.

For search, I lower-case SearchTerm before passing it to Fuzz.PartialRatio on both columns. I use ?. because the term can be null before the user types. The Lookups page has the same mismatch, since it ranks with the raw term, so I'll rank with its stored lower-cased term there too. A test should render two Recipes pages for the same station and model, edit a field in one, and assert that the other's flag and field state stay untouched.